Opening the default script and then saving it writes the user's edits straight over the default script, so the stock version is lost. Saving should instead put those edits into the user's own script. The default script should never be overwritten, so a clean baseline always stays available.

When a script file is loaded, the load routine sets both CONFIG.OpenScriptFilename and CONFIG.SaveScriptFilename to the same path, sFile. The save routine writes txtScript.Text to CONFIG.SaveScriptFilename. So when the user opens the file that CONFIG.GetPath("defaultscript") points to, a save goes right back to it. My fix is at load time: when sFile equals the default script path, I point SaveScriptFilename at CONFIG.GetPath("userscript"). Every other file still saves to itself. I prefer this to a special case in the save routine, because the redirect is then decided once and the save path stays a plain write.

Once a save succeeds, the editor is really editing the user script, so I set OpenScriptFilename to SaveScriptFilename inside the try block. That also keeps a failed write from changing OpenScriptFilename. One edge case: the match is an exact string comparison, so a path spelled differently, or with different case, probably won't be redirected. Callers that read OpenScriptFilename still need a look. A test should open the default script, save it, and check three things: the default file is unchanged, the user script holds the edits, and OpenScriptFilename now names the user script.